The ELearning DBD command classes still point their constructors at the command-type enum in LORLARIA.FM.N000.Base. The data layer is moving to Gemini.Core, so these commands should take their command type from there. Without that, they stay tied to the old base library and will not line up with the rest of the migrated data access. How each command executes, stored procedure with return, must not change.

In this file, each of Command_RestoreBySearch, Command_CountBySearch and Command_RemoveBySearch passes Class.DBD and LORLARIA.FM.N000.Base.BL.DBD.CommandType.StoredProcedureWithReturn to its base constructor. The type is written out with its full namespace, so it carries the old library dependency directly. I am replacing it with Gemini.Core.BL.DBD.CommandType.StoredProcedureWithReturn and keeping the same member, so the execution mode stays the same. I am not adding a using alias, because the sibling command classes in the other ELearning files are getting the same fully qualified replacement. That keeps every file in one consistent form.

One thing to check is that the Gemini.Core enum has a StoredProcedureWithReturn member and that the base command class's constructor accepts that type. Otherwise this will not compile. Other files convert through an int cast from ExecuteScalar, which suggests the enums may not share a type, so I want to confirm the base signature. A test should build the three commands and assert that each reports StoredProcedureWithReturn. It should also check that Restore, Count and Remove still run against the database as before.